Several tests build the same profile.json by hand, a long escaped JSON literal that selects one steering device and leaves throttle, brake and handbrake empty. The copies can drift apart and are hard to read. The test harness should offer one shared way to write such a profile.

At the moment ProgramTests and RuleTests each call File.WriteAllText with the same escaped string: Version 4, a Steering object holding only DeviceKey, and empty Throttle, Brake and Handbrake objects. Only the key changes between calls. Harness already has small static helpers such as Read that work against Root, so a protected static helper that takes just the key and writes Path.Combine(Root, "profile.json") fits next to them. I keep it that narrow rather than taking a whole profile object, because no caller needs anything but the steering key.

RuleTests writes to a local `profile` path and later hands that same path to HidPidProbe.ReadSelectedSteeringDevice. I still need to check that `profile` really is Root's profile.json, or the probe would read a file the helper never wrote. The key is pasted into the JSON without escaping, as it is today. The existing assertions on the probe messages stay as they are and check that the probe still reads the steering key the helper writes.